MHT archives written by this builder have broken headers and unreliable saving and reading. When a part has a detected encoding, its folded second header line repeats "Content-Type:" where it should carry the charset parameter, so readers can misread the part's encoding. Saving to disk silently ignores any failure, so callers believe a failed save worked. Decoding encoded header words fails for common charsets such as UTF-8. Archives should have a correct charset parameter, save failures should reach the caller, and encoded words in standard charsets should decode.

When a file has a DetectedEncoding, the writer emits the Content-Type line and then a tab-indented continuation line. That continuation starts with HttpUtils.HttpHeaderContentType again, followed by the encoding's WebName and the closing constant, so the header reads as a second Content-Type rather than a charset parameter. I want the continuation to be the charset directive, then an equals sign and an opening quote, then WebName, then MimeMhtContentTypeEncodingEnd. I still need to check that the directive constant in HttpUtils holds only the parameter name, and that the end constant supplies the closing quote, so the quotes balance.

SaveToFile wraps the write in a catch that does nothing, and its own comment admits a caller cannot tell failure from success. I'll make the catch rethrow so the exception reaches the caller. The finally block still closes the writer and releases the buffer, so a failed save still cannot be retried on this builder. The comment needs to change to match. Callers of SaveToFile probably need a look, because they may rely on it never throwing.

In the encoded-word decoder, CodePagesEncodingProvider.Instance.GetEncoding only knows the extra code pages. For charsets the runtime already has built in, UTF-8 among them, it probably returns null, and the next GetString call then fails. I'll fall back to Encoding.GetEncoding(charset) when the provider returns null, instead of dropping the provider: the provider is still needed for legacy code pages unless it is registered globally elsewhere. An unknown charset makes Encoding.GetEncoding throw, and the surrounding catch rethrows that, which is fine. Tests should check that a part with an encoding gets a correctly quoted charset continuation line, that saving to a path that cannot be written throws, and that UTF-8 words decode in both quoted-printable and base64 form.